Holding Alt to drag the overlay panels doesn't work while the game is in focus. The overlay only sees Alt when it has keyboard focus itself, and it usually doesn't. Alt-dragging should work whenever Alt is physically held, wherever focus is, so the panels can be moved mid-game.

The drag helper's Alt property reads Control.ModifierKeys and tests the Alt flag. That value reflects keyboard state as seen by the calling thread's input queue. Our overlay window isn't the foreground window (the game has focus), so our thread usually never sees the Alt press, and Alt reads as false. The drag gating never engages. I want the physical key state instead. GetAsyncKeyState gives that regardless of focus. So I'm declaring it in the Native class alongside the other user32 imports, returning short.

Alt then checks virtual key 0x12 (VK_MENU) and tests the high bit 0x8000, which means "currently down". I'm not using the low bit, since that only means "pressed since the last call" and would give stray true readings. VK_MENU covers both left and right Alt. Checks worth making: holding Alt while the game has focus enables dragging, releasing it stops, and the other callers of Alt still behave the same.